The public method `CreateExtrudedMesh1` on the cross-section class has a name that says nothing about what it does, and the trailing "1" looks like a leftover. Callers need a name that tells them it builds a tube-style extrusion between two points. Subclass overrides must follow the rename.

`CreateExtrudedMesh1` is a public virtual method. It takes a start point, an end point and an optional rotation in degrees about the start→end axis, and it returns a `WpfMesh3D` holding the extruded solid. Its comments say the builder does not generate normals itself, so any normals come from `AddTube` or `AddPolygon`. The "1" suffix is unclear. It probably sets this method apart from another extrusion method nearby, but the name does not say how. Since the work is done through the tube path, I am renaming it to `CreateTubeExtrudedMesh`. I am leaving the signature, the default `rotationDegrees = 0` and the body as they are, so behaviour does not change.

Because the method is virtual, any subclass that overrides it by the old name will stop compiling. Every call site in the project has to move to the new name too. I still need to search the solution for both. I am not keeping an obsolete forwarding alias, because that would leave the confusing name around. A test only needs to confirm that the renamed method returns the same mesh as before for a given start point, end point and rotation.